The embedded animator component cannot list the clips on its layer or start one of them by position at a given time. Game scripts, such as the berry basket lid, need to find a clip by name and play it from a chosen offset.

Today EmbeddedAnimatorComponent keeps its clips in a dictionary of AnimationClipState. It can play by clip name, and it can play from a time. The lid script, though, looks up the clip's index in a list of clip infos and then plays by layer, index and time, and the component has no way to provide that list. I am adding a method that returns one entry per clip in this.clips.Values. Only layer 0 exists, so any other layer gets an empty list. I am also adding a Play overload that resolves the index through that list, plays by name and then seeks to the given time. The info type wraps the AnimationClipState itself, which exposes Name, so the lid script has to compare clip.clip.Name and not the lowercase name.

The ordering comes from dictionary enumeration. That order is probably stable only while nothing is added or removed between the two calls, which is good enough for a lookup followed straight by a play. An index out of range throws, but the lid script already returns early on a negative index. A test should check that layer 0 lists every clip and that other layers list none, and that Play(0, index, t) starts the matching clip at time t.